The mother character's room-arrival check almost never fires. It only counts a room as reached if her local x and z exactly equal the target's local position, so she overshoots, stalls, or hangs whenever the target sits under a different parent. She should register arrival when she gets close to the room.

Right now AgentFollow, while m_isCheckingRoom is set, compares transform.localPosition to a vector made from m_target.localPosition's x and z plus the agent's own y, using Vector3's ==, which tolerates only differences of about 1e-5. A NavMeshAgent rarely lands on an exact point. Local coordinates also mean different things whenever the mother and the target have different parents. The level setup even keeps the call marker at the root partly because of this. So m_isCheckingRoom can stay true and m_target is never cleared.

I'll measure the distance in world space between transform.position and the target's world position, keeping the agent's own y so height is ignored. I'll accept arrival within m_agent.stoppingDistance. That matches where the agent actually stops, and it's better than a hard-coded epsilon. Stopping distance defaults to zero, so the mother's agent needs a non-zero value. I'll set 0.5 in the level setup and drop the old comment about local positions. The patrol test should use a realistic speed with a time cap, and confirm the mother still visits every room once before any repeats.